SiteInsertServiceDataProxy cannot be built around a native SiteInsertServiceData that already exists. Callers need to wrap one either as owned, so the proxy frees it, or as borrowed, reached through a weak link. A proxy that is never disposed should still release its resources.

Today SiteInsertServiceDataProxy keeps an owned native object in m_pOwnedObject. Its weak reference lives in m_wpRefObject. DestroyInstance releases resources through ReleaseUnmanagedResources(disposing: true). But the proxy has no way to take an existing native pointer, and it has no finalizer, so an undisposed proxy never runs its release path. I am adding an internal constructor that takes the pointer and an owned flag, marshalled as U1. When owned is true, the pointer goes into m_pOwnedObject and m_wpRefObject gets a handle built from null, which leaves it unlinked. When owned is false, the handle is linked to the pointer. m_wpRefObject is therefore never null. I am also adding a finalizer that calls Dispose(false).

I use the same shape in the sibling proxies (ToposurfaceData, SiteSubRegion, PropertyTable) so they all behave alike. The constructor needs a pointer-taking constructor on SiteInsertServiceDataHandle that treats null as unlinked, and that belongs with this work. A test should check that an owned proxy frees its object exactly once when disposed and when finalized. It should also check that a borrowed proxy never frees the native object. The release path's handling of m_pOwnedObject when disposing is false probably needs a look too, since the finalizer now reaches it.